The fat wasp (EnemyControllerKind04) misbehaves in three ways. It never picks its last waypoint, at the start or after a patrol stop or a charge, so part of its route is never used. When it loses its warriors, they are not reliably handed back to the player after the short wait. If the ant it is chasing is destroyed before the sting, it errors instead of going back to its point. All three should work, as the sibling wasps are being fixed the same way.

Every waypoint pick in this controller calls UnityEngine.Random.Range(0, points.Length - 1). The comment there even notes that the integer overload excludes the upper bound, so the last point can never be chosen. That affects the start position and both "pick a different point" loops. Those loops spin while lastPoint == currentPoint, so with exactly two points the old range could only return 0. The loop would then never end once currentPoint was already 0. The fix is to pass points.Length as the upper bound and update the comment to say the index runs up to points.Length - 1.

When a warrior is released, waitAndCallAgain runs as a coroutine on the wasp itself. Unity stops a MonoBehaviour's coroutines when its object is disabled or destroyed. When the wasp dies and leaves, probably exactly then, the 0.1 s hand-back never finishes. I will start it on mayaController, which outlives the enemy. Kind01 and Kind02 get the same change.

In goToAnt, mAnt.position is read without checking whether the ant still exists. If mAnt is null, the wasp should set enemyState to 0, call RestartState and return, rather than try to steer toward it.

Tests should pin down three things. The patrol sometimes heads for points[3], and a charge can end with a heading for points[3]. A destroyed target ant leaves the wasp back near its own point with no errors. And the damage theory should expect the released warriors to be handed back for Kind04.